In GetPromoPtype, every query result is read through a chain of helper calls (ExecuteDataSet, then SqlQueryRunner.SelectFirstTable, then DataTableBuilder.ToDataTable with an index). This hides what is really a plain "take table N from the returned DataSet", and makes the method hard to read and debug. The method should fetch its tables directly and read plainly, like the other editions' versions, without changing results.

Right now GetPromoPtype runs two queries: one built from billnumberid, and one per row built from the column named by LiteralStrings.GetString(104431). Each DataSet from DbCommandFactory.ExecuteDataSet goes through SqlQueryRunner.SelectFirstTable and then DataTableBuilder.ToDataTable with an index from IntLookup (206064 for the outer query, 206068 for the inner one). As far as I can tell, that pair only picks a table out of the DataSet by position. So I plan to index Tables directly with the same IntLookup values and keep the SQL text, the connection from ConnectionFactory.GetDbHelper and the loop over tdDataTable.Rows as they are. I still need to confirm that SelectFirstTable and ToDataTable add nothing beyond that, such as copying the table or guarding against a missing index. If they did guard, Tables[...] will now throw when the index is out of range instead of falling back.

The other editions of GetPromoPtype and related query methods get the same rewrite, so the edition classes stay consistent. A test should run GetPromoPtype against a fixture DataSet and check two things. First, the outer and inner tables come from the configured positions. Second, the returned DataTable matches the earlier output, including the case where the inner query returns no rows.